The map job tests cover the normal paths for renaming, cutting and geocoding, but not three refusal cases, so a regression in any of them would go unnoticed. First, renaming a marker in a scene owned by another user should leave the name unchanged, and the map's keys, such as Escape clearing the selection, should still respond afterwards. Second, cutting a fixed POI pin should show the "POIs cannot be copied" warning and keep the pin. Third, a reverse-geocode answer with no boundary should show the polygon-creation error warning and add no marker.

The normal paths for these operations are already covered in the test class. The rename test drives F2, types into the ShortTextPrompt and confirms. The POI test selects a pin, toggles priority and deletes it with Delete. The geocode test parses a KML answer and checks that two markers exist and that the camera moves between them. None of them checks what happens when the operation should be refused, so I am adding a trailing block to each existing test rather than writing new test methods. Each block reuses that test's setup, such as the `bir` marker, the `pois` list and the `searcher`.

For the foreign scene I set `map.Scene.UserId = UserId + 1`, click the marker, press F2, type "Baska" and confirm. Then I assert that `bir.Name` is still "Bir". Pressing Escape afterwards and asserting that `selection` is empty shows that keyboard handling has not stalled behind a refused prompt. I run two frames after clicking confirm, since the rename is probably applied asynchronously. I still need to check whether two frames is enough.

For the pin, I press Ctrl+X before the existing Delete step. I expect the `STR.POIsCannotBeCopied` warning through `CloseWarning()`, and `pois` should still hold a single pin. Because Delete then runs on the same pin, the rest of the test doubles as proof that the pin survived intact. For geocoding, I feed an `<error>` reversegeocode payload and expect `STR.AnErrorOccuredWhileCreatingPolygonPleaseTryAgain`, with `markers.Count` staying at 2. If any of these fails, the behaviour in the map code needs a look rather than a change to the test.